The level chunk behaviour has no test coverage. A chunk should keep its children hidden until the player gets close, show them as the player approaches, and disappear once the player has passed it. Its background should also use the night or day sea sprite to match the loaded scene. A test should pin all of this down so regressions show up.

The night tests already cover things like popups and time scale, but nothing checks `Level_Appear`. I want one test that builds the same setup in both Day1 and Night1. The setup is a player at the origin, a chunk with `Level_Appear` at y=30, and a "BackGround" child whose sprite starts as "sea". After loading Night1 and letting a couple of frames run, the background should have become "Night_Sea" and be inactive, since the player is still far below. Moving the player to y=6 and stepping once should activate it. Moving the player to y=56 should get the chunk destroyed, which I check with Unity's null-style bool conversion, `Assert.False(chunk)`.

Then I reload Day1 to cover the other branch. There the sprite should resolve to "Day_Sea". With the player at y=-10, below the chunk, the chunk must survive. That guards against the removal check firing on any distance rather than only after the player has passed. I avoid asserting exact distance thresholds and only use positions that are clearly near, far, before or past. No production code changes for this.